Deleting a row from the UTF-16 data file sometimes removes the wrong text or stops early. It happens when a character other than a line feed contains byte 10, and when a line ending lands past the first read buffer. Updating a row by key crashes with an index error when the file has a short line that lacks the key column. If an update fails, its temporary file is left on disk. DeleteLine should remove exactly the requested row, key lookups should skip short lines, and a failed update should leave no temporary file.

DeleteLine finds line ends with Array.IndexOf(buff, (byte)10, ...), which matches any byte equal to 10. In UTF-16 little-endian, a line feed is 10 followed by 0 at an even offset. The plain search also matches the high byte of characters like U+0A41 at odd offsets, and the low byte of characters like U+010A, so rows get split in the middle of a character. I'll add a small helper that keeps searching until the hit is at an even index and the next byte is 0. When the 10 is the last byte read, its high byte hasn't been read yet, so the helper accepts that hit. The parity check assumes every buffer starts at an even file position, which probably holds when the buffer size is even; I still need to check `count`.

The refill paths are also wrong. In the row-skipping loop, after a new read the old code searched from `idx + 2`, where idx was -1 or past the old readCount. That start offset has nothing to do with the new buffer, so a line end near its front could be missed. After a refill the search should start at 0. The second loop has the same problem because it never resets idx after reading. Setting idx to -2 there makes the next `idx + 2` search start at 0. DeleteLine also assigns a `stream` field instead of using a local. Making it a local keeps the method from overwriting shared state. I should check whether anything else relies on that field being set.

In the update-by-key loop, a line with fewer fields than keyColumn + 1 makes `linearr[keyColumn]` throw. Lines with too many fields already raise FormatException. A short line just can't match the key, so I'll skip it and still increment curRow, which keeps rowIndex counting every line. In the catch block, File.Delete on outStreamName can fail while outStream is still open, and the original exception is then lost. Closing both streams, with null checks, before deleting fixes this. That requires inStream and outStream to be declared before the try and start as null, which I need to confirm.

Tests should cover: deleting the first, middle and last rows in a file containing U+010A and U+0A41; a file larger than the read buffer, deleting a row that crosses the buffer edge; key lookup with a short line before the match; and a failed update that leaves no temporary file and throws its original exception.